Clips played from the composition grid ignore their IN/OUT points and run the whole file, yet a deck still plays its item's trim correctly. Grid clips should play only between IN and OUT and loop or hold there, just as the deck does.

Today EnforceTrim in CompositeRenderer runs whenever the renderer is playing and the item is not composite. That fits a deck, whose player probably also watches the trim, but a runtime leased from RuntimePool for the grid has no deck player watching it. So the grid's IN/OUT never takes effect reliably. Trim enforcement should not depend on the item's kind. It depends on whether this runtime is responsible for its own window. I'm adding a settable HoldsTrim property. RuntimePool sets it to true when it creates a leased runtime. Everything else defaults to false, which leaves the deck's player in charge. A composite item leased to the grid would now enforce trim too. That case still needs a look.

While in the engine, I'm also handling a cut. With zero fade, no fade ever ends to release the outgoing runtime, so CompositionEngine releases it right away. Tests should check that InOf and OutOf map IN/OUT to milliseconds, that LayerClock counts a wrap back to IN as one loop and ends at OUT for OnceHold, and that a cut gives FadeMs of zero and a full mix.